Two local variables in PlayerMoveCS have names that say nothing about what they hold. TestName is really the list of effect object names looked up under each foot and hand bone. TheLength is really the grab-attack unlink time. Rename both so the code reads correctly for the next person. Behaviour must stay exactly the same.

Two locals need new names. In the loop that turns off particle emitters, TestName holds the clone names such as "e_flash_light01(Clone)". Each entry is passed to GManagerCS.instance.FindTransform together with the matching THEBONE bone transform. "Test" suggests leftover debugging code, when the array is really the production list of effect object names. In setGrabAttack_UnlinkTime, TheLength holds 0.9550f when playerTransform.name is "Wonder Woman" and 0.7500f otherwise. That value is a time, not a length, and the method name already says "UnlinkTime". I'll use EffectName and UnlinkTime.

Both variables are method-local, so nothing outside those two methods can refer to them. I only need to rename the declaration and every use within each method: the array indexing inside the loop, and the assignment branches plus the return. The array contents, the loop bound of 5, and the two time values all stay as they are. I'm not changing any logic, so no new test is needed. Existing behaviour around effect shutdown and grab-attack timing should simply stay the same, and a compile is enough to confirm that every reference was renamed.